When a cross-shaped special candy clears items, each removed item is worth a score that is hard-coded as a literal 100 in the matcher. This makes it inconsistent with the rest of scoring and hard to tune. The cross removal should award the standard score for items removed by a special candy.

In BaseCrossCandyMatcher, the DestroyItemsCommand is built with a RemoveSource of type Cross, passing candyIndex, a bare 100 as the score, and radius. That literal lives only here. If the game's score value for special-candy removals changes, the cross matcher silently keeps 100, and nobody reading the code can tell that this number means "removed by a special candy." I want the value to come from the shared Scores definition, specifically Scores.RemoveWithSpecialCandy, which probably already exists and is used by other special matchers. That is better than adding a local constant in this class, because a local constant would still drift from the central table.

The call shape stays the same. Only the score argument changes, so effectCommand, specialCandies and cellsToProcess are unaffected. I should confirm that RemoveWithSpecialCandy has the type RemoveSource expects, and check whether it still equals 100. If it does not, cross scoring changes, and that may be intended. A test should assert that the destroy command's RemoveSource score equals Scores.RemoveWithSpecialCandy, rather than a hard-coded number.